Deserializing from a stream with a custom root element name creates a brand-new XmlSerializer on every call. The type/root-attribute constructor generates a temporary assembly each time and never unloads it, so memory grows without bound in long-running processes. Repeated calls with the same type and root name should reuse one serializer, and concurrent callers must be supported.

Right now GetObjectFromStream<T> calls new XmlSerializer(typeof(T), new XmlRootAttribute(rootName)) whenever rootName is non-empty. The runtime caches serializers only for the simple constructor overloads. This overload emits a fresh dynamic assembly each time, and nothing ever frees it. That is the leak. The serializer used in the other branch, when no root name is given, can stay as it is.

I'll add a static Dictionary of serializers keyed by the type's AssemblyQualifiedName plus "|" plus the root name, and guard it with a lock. ConcurrentDictionary would also work, but a plain lock around TryGetValue/Add is short and avoids creating duplicate serializers under a race. Keying on the assembly-qualified name keeps same-named types from different assemblies apart. Both parts of the key have to match, so one type with two root names gets two entries. The Dictionary field needs System.Collections.Generic. A test should check that two calls with the same type and root name return the same serializer instance and still deserialize correctly, and that different root names each still work.